Items in the document tree (artboards, rectangles, symbols, the artboards root) cannot be turned into saveable data and rebuilt from it. Copy/paste and document saving need each item to produce its property values and its children's data, and to be recreated later from that data. Callers should also be able to observe or override values along the way.

Right now ItemBase exposes its [ItemProperty] values through Properties and SetPropertyValue, and it walks its children, but it has no way to produce a data snapshot. I want a single public Serialize entry point on the base class. It calls a per-type hook that each concrete item overrides to return its own data class (ArtboardData, RectangleData, and so on), and then it notifies the config. I chose this over letting each subclass implement Serialize directly, because then the config's OnSerialize callback fires exactly once per item and no subclass can forget it. The config may be null, so the callback has to be null-conditional. The data constructors recurse through children via Serialize, so the whole subtree goes through the same path.

ItemBase should also implement ISerializable so the config callback can accept it. I'm adding a virtual OnPropertiesRestored with an empty body. The data side calls it after setting properties, so subclasses can rebuild derived state. Tests should check that OnSerialize fires once per node of a nested tree, that a null config works, and that the restored properties round-trip.